The tests that open the extraction list through the sample caller depend on the order they run in. A previous test can leave the list module's selection, multi-product and store-lock state changed, so a later test sees stale behaviour. Each call should start from the state of a freshly launched caller.

The helper fnc呼出し例 redirects Console output, runs Mod呼出し例.Main with the given store/product pairs, and drives the steps. The list's behaviour depends on module-level state in Mod商品抽出一覧_Main: gblnSELECT_有効, gblnSyohn_Multi and gintSyohnTenpoLock. These are probably shared fields that keep their values for the whole test process. A test that enables selection, multi-product mode or a store lock therefore leaks that state into whatever test runs next. A real launch starts with them False, False and 0.

I'll reset these three values at the start of the helper, before output is redirected. Every test goes through this helper, so one reset covers all of them. Resetting in a teardown would be fragile if a test aborts early. I'll import the Main module so the names resolve. I should also check whether other globals in that module need the same reset. A good test runs a lock-setting case and then a plain case in either order, and checks that the output matches.